KeyProtector in App.Licensing carries more than the licensing code needs. It has a constructor that takes a key size, a key-parts check, and a PKCS#1 v1.5 encrypt-pad and decrypt-unpad pair. As far as I can tell, only the tests use them, and the tests can cover that behaviour on LegacyRsaProvider instead. Its exception messages and hash names also come from a different string table than the other texts ported from LegacyRsaProvider. I want a trimmed class that reads those texts from the same source, so there is less to maintain.

KeyProtector is an RSA subclass with two ways to build it. The parameterless constructor calls Initialize and fixes keySizeBytes at 128, which is a 1024-bit key. The other takes a bit count and divides it by 8. The class also has three more public members. ValidateKeyParts compares P times Q with the modulus and checks the exponent relation. PadForEncryption builds a 00 02 block and applies the public operation. UnpadDecryption runs the private operation, eh1msj65w, and strips that padding. Every argument error and both hash names in eoiKHTrLT come from Literals.LiteralTable.eh1msj65w with an integer index.

The need is mostly one of scope. The test helper in Tests.Licensing wires Pad, Unpad and Check for both copies. It also builds KeyProtector with 1024, and so does the LicenseKey signer test. Those seem to be the only users of the sized constructor and the three extra members. LicenseKey's signer path only needs the public and private block operations, EncodeSignature and VerifySignature. Before deleting anything, I still need to search the rest of the project for callers of ValidateKeyParts, PadForEncryption, UnpadDecryption and KeyProtector(Int32).

I could keep the sized constructor and just drop the methods. But its only job is to set keySizeBytes, and every caller passes 1024, which the parameterless constructor already gives. Keeping it would also leave a way to build a protector with a block size nothing exercises. Dropping it keeps the size in one place. For the texts, I'll switch every lookup to Resources2.StringTable.GetString and update the comment to say the texts are ported too. That way the ported code and its messages come from one table. Keeping two tables would mean the same messages live in two places.

The index mapping is where this can go wrong. The remaining lookups in the two block operations and in eoiKHTrLT keep their order and spacing. In the new table each sits 940 lower, so 7630 becomes 6690 and 8212 becomes 7272. The messages used only by the removed methods have no counterpart any more. The two hash-name lookups are the sensitive ones. If I pick the wrong index, CryptoConfig.MapNameToOID gets the wrong name, and eoiKHTrLT either throws or returns the wrong PaddingKind. That would break signing, not just an error message. I won't read or reinterpret the table contents. I'll just keep the offset consistent and let the tests confirm behaviour.

In the tests, the Rsa record loses Pad, Unpad and Check and gains Private. For the 002 copy, Private maps to eh1msj65w and Public to e9hbgLJxU. Copy builds the 002 protector without a size, and the signer test changes the same way. The key-check test becomes a Fact against a LegacyRsaProvider loaded through a small helper. It checks that a real key passes, and that a changed exponent and a flipped bit in P both fail. The encrypt/decrypt comparison with RSACryptoServiceProvider also becomes a Fact on the 001 copy only. The XML import test stays a Theory over both copies but no longer asserts the key check.

Beyond that, the tests should show that the parameterless protector still round-trips blocks through Public and Private. Signing and verifying with MD5 and SHA-1 should still work on both copies, which covers eoiKHTrLT. A block of the wrong length, or one not below the modulus, should still raise ArgumentException from both block operations. The signer test should still see LicenseKey hand back the same protector instance.